Calls to Globals.Lang.GetMsg across the forms and controls are noisy. They pass an explicit `new string[0]` when there are no placeholders, or wrap a single value in an array. We want these lookups to read as plain key-plus-arguments calls so translation code is easier to scan and keep consistent.

Right now this file builds each task's StateString by passing the key, made of "WorkTaskState" plus the enum name, and then a throwaway `new string[0]`. Other places wrap a single value in `new string[] { ... }`. Some call sites already call GetMsg("error") and GetMsg("warning") with just the key. So GetMsg probably already accepts its arguments as a params array, and the empty or hand-built arrays are leftover ceremony. I still need to check its signature to confirm that.

I'll drop the empty array here and in the sibling files, and pass single values directly. I won't add a new overload, since params already covers both forms. Behaviour must not change. An undefined state value still gives a null name, so the key is just the prefix, and GetMsg should treat "no arguments" the same as an empty array. A test should pin the same translated strings, including that prefix-only key, and one formatted message such as CtlWorkOrderListAskReject with the ID filled in.